When the server turns on the time-stage option, opening a stage past 29 from the map should show the stage info window with its time-stage panel, not the rank strip at the bottom. Players on late stages need to see the timed mode when it is enabled. The stage tests also need local statistics to be ready.

The end-to-end path I care about is a saved profile with 30 stages available, one unlocked blocker and the `ServerFlag_OpenTimeStage` preference set to 1. From there: start from the login button, click `Map/Stage30`, and dump the screen. The expected result is that `UIStageInfo` opens with `UITimeStage` in it and with no `UIRankBottom`. I still need to check where the stage info window decides between those two panels. I also need to check how it reads the flag and the stage number, because the test name puts the cut past stage 29.

The in-process stage test setup builds a fresh `LocalUser` with only the available count and star array. It never initialises statistics. The game now probably records `GameStatistics` counters during stage flow; the start tests seed that key and expect a coins-rate analytics event. So the shared setup should call `InitStatisticsData` with an empty string, so every stage test starts from clean counters rather than failing on missing data. The new check belongs with the process-level tests driven through `StartTests.Play`. It should pin down three things: the info window appears, the time-stage panel is present, and the rank bottom is absent.